The web picks report fetches its stock screener page from a fixed external address written into the code. It can't be run or tested against anything else. The screener request should go to a configurable report-server address, which is shared with the options performance-by-delta report.

Right now getwebpicks builds its HttpWebRequest from a literal absolute URL for the screener's index.cfm. The options report's HttpClient also has its own hard-wired base address. Neither can be redirected, so on a machine without that site, or in a test, the report has nothing to call. I'd rather have one settable base address in JalveVel.Core that both reports read. When nothing is set, it falls back to a local listener serving files from a ReportServer folder under the local app data root.

In this file I combine that base with the relative path "screener/index.cfm" through new Uri(base, relative). Relative resolution depends on the base ending in a slash. Without one, the last segment gets replaced, so the configured addresses need a look. The POST body (airdate and the rest) stays as it is. I'm also dropping the unused JalveVel.Logging import. I'm adding an HtmlDocument alias so it resolves unambiguously to HtmlAgilityPack's type, since another namespace in scope probably defines the same name. A test should set BaseAddress to a known server and check that the request path ends in screener/index.cfm with the form body unchanged.